When an Intelbras LPR camera posts a plate read to the TollgateInfo notification endpoint for a condominium that uses gate maintenance notices, the gate opening is probably not counted, and the request may not finish cleanly. The read should be stored as a passage for the unit that owns the vehicle. Every gate linked to that camera should then have its opening counter increased by one. This matters because the maintenance notice depends on that count. The path also needs a regression test, so that this flow of camera, vehicle, passage and gate counter stays covered.

The notification controller declares `_negocios`, a `ContagemAcionamentoPortaoNegocios`, as an auto-property with a plain getter and setter and no initializer. Unless something assigns it, it is null. Nothing in that declaration suggests the framework injects it. So when a plate read arrives for a client with `UtilizaAvisoManutencaoPortao` set, the gate-counting step probably dereferences a null object. The counter on `PRT_Portao` never moves, and the request may fail before it returns OK. Clients without the maintenance notice probably never reach that call, which would explain why the problem went unnoticed.

The smallest fix is to initialize the property with a new `ContagemAcionamentoPortaoNegocios` where it is declared. The code already creates its helpers this way; the static `faciais` dictionary beside it, for example, is built inline. I could instead register the business class for dependency injection and take it through the constructor. That would change how the controller is built and would need its own wiring, all for one collaborator that holds no per-request state that I know of. I still need to confirm that `ContagemAcionamentoPortaoNegocios` has a usable parameterless constructor. I also need to check whether anything else assigns `_negocios`, because an inline default must not override it.

For the test I set up the whole chain inside an isolated client code (`CodigoCliente + 13`). That client has the maintenance notice turned on. It owns an LPR camera with serial "LPR-T1" facing "ENTRADA", a gate, an association of type "INTELBRAS - LPR" linking that camera to the gate, and a vehicle with plate "LPR-1234" registered to unit "12". The posted body carries "LPR1234" with no dash and `DeviceID` "LPR-T1". That pins down two things at once: the device is found by its serial, and plate matching ignores the dash.

The test asserts three results: the response is OK, one `PRO_Passagem` of type "INTELBRAS - LPR" exists for that client with unit "12", and the gate's `Contador` is exactly 1. Checking for exactly 1 also catches a gate counted twice for a single read.